Serial-to-MAC derivation accepts values that don't fit the bit fields it packs into. A year of 2050 or any year before 2018, and a printer number of exactly 32768, all pass validation and derivation. These are out of range and should be rejected consistently by both the validity check and DeriveMac.

The year field is stored as Year minus 2018 in 5 bits, so only offsets 0 through 31 are representable. The validity check accepts yearBits <= 32, and DeriveMac throws only when yearBits > 32. That means an offset of 32 slips through, and so does any negative offset from a year before 2018. PrinterNumber has the same off-by-one: the checks allow 32768, which is one past the largest value of a 15-bit field. Month is already checked correctly as 1 to 12. When these bad values reach the packing step, they probably overflow into neighbouring bits or wrap around instead of failing.

I'll tighten both places together so the boolean check and the throwing path stay identical. The year range becomes 0 to 31, and PrinterNumber must be below 32768. The year error message should also change, since it wrongly says 32 years is allowed and says nothing about years before 2018. Tests should cover years 2017, 2018, 2049 and 2050, and printer numbers 32767 and 32768. Each case needs to check both the boolean result and the exception.